Two extra scenes added at startup do not behave as they would in the real game. The "errors" scene creates the on-screen log viewer, but the viewer does not draw any logs. The "huawei" scene builds the HuaWei account panel, whose account check runs as soon as it starts. That check currently runs before the account manager has the device info that the channel's gate would normally supply. Both scenes should come up in a usable state.

Today `StartupScene.Add("errors")` only attaches an `ErrorDisplay` to a new object, so the viewer exists but nothing appears on screen. Setting `Log` to true on the component as it is created should make it draw its logs. That keeps the choice in the one place that builds the scene, so callers do not have to find the component afterwards. For "huawei", `Add` creates `AndroidHuaWeiPlugin` and a panel of type `WSForHuaWeiPannel`, and the panel's account check runs at start. In the real game the channel's gate has already given `WSAccMgr` the device info by then, but that gate is stripped here. So I call `Init()` on the existing `WSAccMgr` first, found with `Object.FindObjectOfType`, and only then create the plugin and panel.

This depends on a `WSAccMgr` already existing, and on `Init()` having what it needs. Adding "huawei" right after `StartupScene.Load()` is probably too early. So the player program has to treat "huawei" the way it already treats the city scenes: defer `Add` until the game's start has put `android_sdcard_path` into `ScopeHolder.attr`. I also update the doc comment to say that "huawei" comes once the device info is there. A test should add "huawei" once a run is signed in and check that the panel's account check goes ahead with the device info filled in. Another test should check that "errors" actually shows its log lines.